In this Silverlight screen, the service completion handlers wrap their error-row check in a try/catch. When that check throws, for example because the call itself failed and reading the result faults, the catch only clears the busy indicator and then execution falls through into the normal result handling. That code then reads e.Result again, or starts follow-up service calls, on a result that is known to be bad. This can cause a second exception or act on garbage. The wanted outcome: when the check fails, the handler clears the busy indicator and does nothing further.

Each completed-event handler in this class follows the same pattern. It calls Tools.IsErrorEntity on the first item (or the result) and compares the message against "CONTINUE". The whole check sits in a try whose bare catch sets MybusyIndicator.IsBusy to false. After the catch, execution continues. Depending on the handler, it assigns _LstCombo = e.Result, creates an svcTruckRequestClient and fires another request, splits the "LOAD#<direction>" user state, tests e.Result.Count, compares e.Result with "", treats a positive result as a request id to reload, clears the grid on a "MAIN" delete, or resets the company id and name. All of that runs even though the check just threw. Most likely e.Result is what threw, for instance because e.Error was set, so touching it again throws outside any handler or silently misbehaves. The comment in the first handler even says that processing "goes on with the result".

The fix I want is the smallest one that matches intent: a return at the end of every such catch, so a failed check ends the handler after the busy indicator is cleared. I could restructure each handler to check e.Error up front, or move all the processing inside the try. Either would change many more lines, and moving code into the try would also swallow unrelated exceptions from the processing itself. A plain return keeps the existing shape and keeps exceptions from later code visible. I also update the first handler's comment so it says the catch clears the busy indicator and stops.

There are a few cases to watch. Where the catch used to be followed by a follow-up service call, that call is now skipped, so the busy indicator stays off and nothing else re-enables it. That is what I want. A test should simulate a handler whose result access throws and assert that IsBusy ends false, that _LstCombo and the company fields are untouched, and that no second request is issued. The success path should behave as before.